Two problems with the main window. The help document shown in the built-in viewer is closed right after the window starts. Because the viewer reads pages from the file as it displays them, pages that have not been shown yet can fail to appear. Separately, when closing with unsaved changes and answering "Yes" to save, cancelling the Save As dialog for an unnamed project still closes the window, and the user's work is lost. The document should stay readable while the window is open. Cancelling that save should keep the window open.

Today the constructor opens "a138.xps" into a local XpsDocument, gives its fixed document sequence to documentViewer, and then calls doc.Close() at the end of the constructor. The viewer loads pages lazily from the package while showing them, so closing the package that early breaks later page loads. My fix keeps the document in a field for the life of the window and closes it in OnClosed, which is currently empty. If the file is missing, the constructor throws and the window is never built, so OnClosed probably never runs with a null field. Still, it is worth a quick look at how OnClosed is wired.

For the close prompt, answering Yes calls processSaveProject and ignores the outcome. That method is void. When the project has no file name, it hands off to processProjectSaveAs(""), and cancelling that dialog gets lost. I will make processSaveProject return bool, true for saved and false for cancelled. The unnamed branch returns whatever processProjectSaveAs returns. The named branch falls through to return true. So processProjectSaveAs has to report the dialog result as a bool, which it already does. In the prompt handler, a false result returns 1 early. I will check that 1 is the value the caller treats as "cancel closing", the same value the Cancel answer probably uses. Other callers of processSaveProject, such as the save button, can ignore the new result.

A test should check that pages beyond the first still render after the window is fully constructed, and that the document is released once the window closes. For closing, choose Yes on an unnamed, modified project and cancel Save As: the window must stay open with the project unchanged. Completing the dialog must still save and close. Choosing No must still close without saving.